The partial class ProcMainControl refers to its processing controller, correlation result and point lists under several inconsistent, hard-to-read names across its files. The control should use one clear name for each piece of state so that it builds and is easy to maintain.

Today this file declares the controller field as _controller, and HasEnoughIterations reads it. Other parts of the same partial class reach for the controller as procController or el2O0Rf1g8. They name the correlation result yW4O6yOPUp in some places and _correlationResult in others, and they pass the point lists as MjWOSHVKFE and RHIOa8ZEAi. It is unclear where those names came from. Since all of these files make up one class, the mismatched names probably do not resolve to declared fields, and the unreadable ones hide what the code does. I am settling on _procController, because it says which controller this is, and on _correlationResult, _referencePoints and _testPoints for the rest.

Here I only rename the field and its two uses in HasEnoughIterations. The null check and the count of at least 3 stay exactly as they are. Every other partial file has to switch to the same names, and any remaining declarations of the point lists and the result still need a check. A clean build is the main proof. A test should confirm that HasEnoughIterations is false when the results are null or fewer than 3, and true at 3.